The code that fills the cKV combo box copies the Items collection and the value array into temporary locals in both branches before calling AddRange. This adds noise and hides what the code does. It should read as a plain clear-then-fill of cKV, and what the list holds must not change.

Each branch of the cKV setup clears this.cKV.Items. It then stores the collection in a ComboBox.ObjectCollection local (items or items2) and the values in an object array local (array or array2), and only after that calls AddRange. Neither local is used anywhere else, so they are clutter. I will pass the array straight to this.cKV.Items.AddRange in both branches. This keeps the same six-element and seven-element contents, starting with the empty string, and it keeps the Clear call before each fill so the designer's items are still replaced.

I am not merging the two branches or moving the values into a shared table, because the lists differ and the condition that picks one is outside this edit. The behaviour stays the same. A check should confirm that cKV ends up with exactly the same entries, in the same order, for each branch, with the blank entry first.